The Facebook Open Graph story posts (unlock zone, surpass profile, high score, complete level) always go to one fixed external host, whatever server the game is configured for. They should follow the configured game server, with the option to point them at a separate OG service, so tests and other environments can receive them.

Today, in the FacebookController, each OG post method builds its URL from a hardcoded host followed by service_og_post.php and an action name. That URL ignores the server setting that AppConfig already trims and uses to derive REST_API_BASE_URL, GATEWAY_URL and the xpromo default. So a test's fake GameServer never sees the stories. I'll give AppConfig a public OG service base, computed in the same place as the other URLs. It defaults to server + "/og". A GAME_OG_URL environment variable can override it, with any trailing slash trimmed so the callers can safely append "/service_og_post.php/…". If the variable is empty, it falls back to the default. All four FacebookController call sites then switch to that base.

I'm keeping the whole base configurable rather than only the host, which covers setups where the OG service lives apart from the game server. The Facebook test should now play a won level, accept the share, and assert that the server records a complete_level story for level 4 and a surpass_profile story naming the passed friend.